The discovery tests check the discovery window on its own, but nothing checks the full path from the main form. Someone should be able to start a device search from the main form, pick the found device in the window, and have the main form fill in that device's IP and connect. This needs test coverage.

The existing tests in this class start a fake discovery device and drive the discovery window directly. Nothing shows that btnDiscLogo_Click on the main form opens that window and applies the choice afterwards. I am adding a test for that. It runs a DiscoveryDevice and an AppHarness, and uses the harness's OnForm hook to react when the window appears: once the window's grid has at least one row, it clicks that window's btnConnect. Then the test asserts on the UI thread that textIpAddr reads 127.0.0.1 and that the main form's btnConnect text has changed to Disconnect. That checks both that the IP is copied back and that a connection actually starts.

The OnForm callback must ignore forms that are not a Window. It must also wait until the grid has rows, because clicking too early would connect to nothing. The fake device answers on a fixed port, and Mono runs all Windows Forms UI threads through one X connection. This new test makes overlap between test classes more likely, so I am turning off parallel execution for the whole assembly in a separate attribute file rather than adding locks to each class.